Opening the store from the family menu and pressing the store's Back button does not bring the family menu back, so the player is stranded. Back should return to whichever screen opened the store, here the family menu, and it should play the usual button click. This matters because buying coins from the family menu is a normal path, and a dead end breaks it.

In MenuManager, the branch that closes the store overlay (probably the store case, just before OUTOFCOINS) destroys tempObj and calls Resources.UnloadUnusedAssets. It never changes the game state, so no menu is shown again after the store closes. I do not want to hard-code a return to the family menu, because the store is probably reachable from more than one screen. GameManager already tracks the previous state through GetPreviousGameState. So after the cleanup I call ChangeState with SoundState.BUTTONCLICKSOUND and that previous state. That gives the normal click and restores the caller. One risk is that the previous state is stale. For example, if settings was opened before the store, Back must not land there. It is worth checking how ChangeState records the previous state when the store opens.

For the test, I extend the existing family-purchase flow in MenuJobs. After the LevelSettings check, it presses Escape to leave settings, taps FamilyMenu/btn_Store, then taps StoreMenu/btn_Back. It then asserts that FamilyMenu shows active=True. This checks the path through a real Back tap, not a state set by the test.